The VocabularyBook tool converts each book in its bookList into a per-unit word list under StreamingAssets/AiBook. It stops there. Words in the book that the master word list lacks are never added to it, and their audio never reaches AiAudio, so someone has to find and fill those gaps by hand. Converting a book should also add its new words to the master list with their sense, leave words already there untouched, and copy any audio StreamingAssets/Audio has for them into AiAudio. A test should cover this.

Today VocabularyBook reads StreamingAssets/book/<name>.json for each bookList entry at start. For each unit it keeps only the trimmed words and drops the sense. That is why the master list never learns about new words. The fix belongs in the same per-word loop that builds each AiBook unit. Next to adding the trimmed word, it should add the word to MasterWordList when it is missing, and copy the word's audio across. The master-list helper needs the whole entry, not just the trimmed string, because the sense feeds the new row's meaning. The audio helper only needs the word. A word the list already has must keep its existing row, theme included. A word with no mp3 in Audio is simply skipped.

The test side needs care. The tool does its work in Awake/Start, so the test has to set bookList before the component wakes. The current AddTool adds the component to an active object and wires it, and Awake runs before anything else can be set. I'll have it create the object inactive, add and wire the component, then run an optional callback that fills in the inspector fields, and only then activate the object. Existing callers pass nothing and still get a wired tool, though it is now wired before it wakes rather than after.

The new test converts a PEP3 fixture with two units and checks the unit names and words written to AiBook/PEP3.json. It asserts that pencil and don't now have the meaning from their sense, while apple keeps its theme "food". It checks that pencil.mp3 is copied byte for byte and that AiAudio holds nothing beyond .gitkeep and that file. That last check shows words with no source audio are skipped quietly. The fixture data and the Data lookups need to be checked so they match these expectations.